The grid control's code still relies on extension helpers from the old `FenvonexClasses.MyGlobal` location. It also calls `MyToString` as a plain static function, unlike the extension style used elsewhere. The file should compile against the helpers' current home in the `Fenvonex` namespace. The column-caption menu should keep working: pick a column, edit its header text.

This file imports the helpers through a `using static` of `FenvonexClasses.MyGlobal.MyExtensionMethods`. The column-caption handler, `hmiColsCaptionsItem_Click`, calls `MyToString(clickedItem.Tag)` twice: once to check that the tag isn't empty via `MyIsNotNEWS`, and once to index `Columns`. The helpers now probably live in `Fenvonex.MyExtensionMethods`, so the import has to point there. Keeping the `using static` rather than dropping it is the cautious choice, since other static helpers in this file may still be called unqualified. That still needs a look.

I'll also rewrite the two calls as `clickedItem.Tag.MyToString()`. This matches how `MyIsNotNEWS` is already chained, assuming `MyToString` is an extension on `object`. A null `Tag` should still give a string that `MyIsNotNEWS` rejects, so the reset item and items without a tag behave as before. A test should click a captioned column item and check that the right column's header is edited. It should also check that a null tag does nothing.